The generated setter functions that write a value into a type's value field through reflection fail when the incoming number is not already the field's exact type. Clojure code usually hands over integers as 64-bit values, while the target fields are often narrower, so a call like setting the value on a ParticleSystemRenderMode, WrapMode or CalendarUnit object raises an argument error instead of storing the number. Any numeric value that fits the field should be accepted and stored. A null value should behave as it does today. This matters because these setters are the way these values get filled in.

Today each of these setters checks whether the key is identical to ValueKeyword and, if so, hands the raw value straight to ((FieldInfo)ValueField).SetValue(obj, x). SetValue does not narrow numeric types. It only accepts an object the field can take as it is. That works only when the caller happens to pass the field's type or one that widens to it. Clojure integer literals normally arrive as 64-bit longs, and the fields here are probably narrower integers, so the reflective assignment throws even for small, valid numbers. The bug is the missing conversion between what the runtime gives us and what the field declares.

I want the conversion to be generic, because the same code is stamped out across many setter classes: ParticleSystemRenderModeSetter, SpriteMeshTypeSetter, WrapModeSetter, WindZoneModeSetter, CalendarUnitSetter, MasterServerEventSetter, ProceduralLoadingBehaviorSetter, IMECompositionModeSetter and UnboundValueFieldSetter in this file, plus others elsewhere. A hand-written cast per class would mean knowing each field's underlying type and keeping that in sync with the generator. Convert.ChangeType(x, ((FieldInfo)ValueField).FieldType) asks the field itself for its type at the point of assignment. That gives one identical line I can put in every setter, and it still works if a field's type differs from class to class. When x already has the field's type, ChangeType should pass it through without harm.

Null needs care. Convert.ChangeType on a null targeting a value type throws, but the old code passed null straight to SetValue. To keep that path unchanged, I pass null through as-is and only convert non-null values: x == null ? null : Convert.ChangeType(...). Two other failure modes remain, and callers should know about them. A value outside the field's range makes ChangeType throw an overflow error. A value that does not implement IConvertible makes it throw an invalid-cast error. Both are clearer than the old argument error, and I would rather fail loudly than silently truncate.

The same edit has to go into every sibling setter, whatever its shape. That includes the ones that branch on Util.hash(key) with case 847938644 before the identity check, and those like AndroidStyleValueSetter and RigidbodySleepModeHydratorStep that use different parameter names. Files that refer to Convert unqualified probably need the System namespace in scope, and that is worth checking wherever it is missing. The generator that emits these classes, if there is one in the project, probably needs the same change so that regenerating does not bring the bug back.

A test should call one of these setters with a long whose value fits the field and assert that the field reads back that number. It should pass a value already of the field's type and confirm it still stores correctly. It should check that null keeps its previous behaviour. It should also pin down that an out-of-range long raises an error rather than wrapping. Finally, it should confirm that a key other than ValueKeyword leaves the object untouched.